The grid tests don't act like real clicks under Mono. They call form handlers such as NameGrid_CellMouseUp directly with event arguments they build themselves, and they set row selection by hand. Because of this they miss bugs that only appear through Mono's real event sequence, for example header clicks that raise no CellMouseUp, or a click on the new row that starts no edit. I want tests to drive a true press, click and release on any cell or header of a DataGridView, so the grid itself raises whatever events Mono raises.

In this shared test module, the existing helper only invokes a named form handler by reflection with a made-up EventArgs. The grid tests rely on it to call NameGrid_CellMouseUp or NameGrid_CellMouseDown with a DataGridViewCellMouseEventArgs they construct, and they fix up the selection by hand. That skips the grid's own hit testing and selection logic, so it hides the very Mono differences the forms need to handle. I'll add a helper that takes a grid, a row, a column and a button, where -1 for the row or column means a header. It works out a point 4 pixels inside the cell's display rectangle, or the middle of the header width or height when the index is -1. It then calls the grid's protected OnMouseDown, OnMouseClick and OnMouseUp through reflection, in Mono's order.

Optional press and release flags let a test stop partway, for example a press with no release so it can hold a selection while setting a shift-style extra row. The tests then drop their manual selection code and the handler-name variants. They should check that a right click on a target row's header keeps a pending move. They should also check that clicking the new row after a button has taken the focus still begins an edit.